In the main window, each tab (Öğrenciler, Sınavlar, Katsayılar, Raporlar) keeps showing the data it loaded when the window opened. A student or exam added or edited on one tab does not appear on the others, so reports and lists go stale until the app is restarted. Switching to a tab should show the current data from every other tab.

At the moment the form's constructor builds one instance of each user control, passes it to AddPage, and AddPage docks it into a new TabPage for the rest of the form's life. Whatever the control loads when it is built is all it ever shows. I could add a refresh method to each control, but that means touching four classes whose loading code I would first have to check. Rebuilding the control whenever its tab is selected reuses each control's own startup loading and leaves those classes alone.

So AddPage will take a factory instead of an instance. A local Show() builds a fresh control, removes the old one from the page, disposes it, and adds the new one. It runs once at setup, and again from the tabMain.Selected handler when the selected page is this one. The catch is that anything typed but not yet saved on a tab is lost when the user switches away and back. A test should add data on one tab, switch to another, and check the new data is listed there. It should also check that old controls are disposed, not piled up on the page.